If the player switches music off from the menu bar on the map screen while the map's music is still cross-fading in, the music comes back on a moment later. Music switched off should stay off, whenever during a transition it happens.

When the map scene loads, ScriptAudio probably starts a cross-fade coroutine on _coroutineObject that ramps in the new clip. StopMusic only clears audioSource.clip and calls audioSource.Stop(). It leaves that coroutine running. The fade keeps going and probably reassigns the clip or calls Play again, which undoes the toggle. So the music button "works" and then is silently overridden a second or two later.

The direct fix is to have StopMusic stop all coroutines on _coroutineObject before clearing and stopping the source. That way no pending fade step can resurrect playback. I could guard inside the fade coroutine by checking a music-enabled flag on each step. But stopping the coroutines keeps StopMusic authoritative without touching every fade path. I should still check whether anything else shares _coroutineObject for non-music coroutines that StopAllCoroutines would kill, such as sound-effect helpers. The test should start from the menu, press Play to reach sceneMap, and open the menu bar during the fade. It then taps musicButton, runs a few more seconds past the fade, and asserts the music source is not playing.